Two model objects with identical extra (unmapped) JSON properties are not considered equal. Equals compares AdditionalProperties by reference, so round-tripped or independently deserialized instances differ. This breaks dictionary lookups and set membership. Equality and hash codes should reflect the extension data's contents.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is the object's identity hash. Two instances carrying the same unknown JSON fields therefore almost never compare equal, even though every declared property, such as ResourceIds, matches. A comment elsewhere notes that reading AdditionalProperties can build and cache an ExpandoObject as a side effect. That probably explains the identity-based results, and it is another reason not to compare that view. The underlying `_jsonExtensionData` holds the actual tokens, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent.

The same pattern repeats across many model classes, so each one needs the same edit. One class uses `Newtonsoft.Json.Linq` fully qualified instead of relying on a using directive. The hash stays guarded by `AdditionalProperties != null`, and I leave that as is.

A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.